The MagGeneralSettings constructor that takes arguments sets WeldingValue to 0 when no value is passed. The parameterless constructor sets it to 800. Settings built the two ways should behave alike, so a caller who leaves WeldingValue out should get 800 and not an unusable 0.

Today the full constructor of MagGeneralSettings has WeldingValue as an optional parameter with a default of 0. The parameterless constructor sets 800. The XML comment even calls out this mismatch as a trap. Any caller who passes WriteableADO, CalibrationPulse and the other required arguments but skips WeldingValue ends up with 0, which is probably not a sensible welding target. The simplest fix is to make the optional default 800, matching the other constructor, and rewrite the summary to say so. Forcing callers to always pass the value would also work, but it would break existing call sites for no gain.

Callers that pass 0 on purpose are not affected. Only those that leave the argument out will see a change. Such call sites probably need a look to confirm that 800 is what they want. A test should build settings through this constructor without a WeldingValue, check that it reads 800, and check that this matches the parameterless constructor.